The token refresh timer runs its Elapsed handler on a thread-pool thread, so the token state is written away from the UI thread. Loading the operations list also has a problem: if the load fails partway, the table cannot be restored to what it held before, because its rows were cleared outright. The error box for that failure is also garbled, showing the exception text as its body and repeating it in the caption. All three should be fixed so that refreshes and reloads behave reliably and the error reads cleanly.

Today RefreshTokenTimer is a System.Timers.Timer with no SynchronizingObject, so RefreshTokenAsync fires on a thread-pool thread every 27.5 minutes while the rest of the form touches the token from the UI thread. I could lock around the token, or marshal with Invoke inside the handler. Setting SynchronizingObject to the form is simpler: Elapsed is then delivered on the UI thread, so all writes to the token state happen on one thread. Disposing the earlier timer before creating a new one stays as it is.

In the operations load, OperatieLista.Rows.Clear() removes the rows outright, so the RejectChanges call in the catch cannot bring them back. A failure during refill then leaves the table empty, since RejectChanges drops the newly added rows. If I instead call Delete on every row from Select(), the rows become Deleted, and RejectChanges restores them, while the newly added rows are dropped. One edge case is that rows which are already Added get removed outright by Delete, but they would not survive RejectChanges anyway. The MessageBox call currently passes ex.Message as the text and the Romanian heading plus the message as the caption, so I will pass only the combined string. A test should check that a failed reload leaves the earlier operation rows in place and that the message shows the heading once.